When the server answers the challenge summary request with an error, the challenge summary controller never reports it. It goes straight to reading the summary fields, which are missing. The error should reach the controller's Error listeners, and the dashboard should stay usable with no challenge bubble shown.

Today processChallengeSummary never checks response.HasError, unlike the other controllers. It goes straight to response.Data and casts has_just_completed_challenge and has_new_challenge to bool, and a third key to long. An error payload such as one holding only "error" has none of those keys, so the first cast probably throws. No listener hears about it, and the dashboard bubble logic is left in whatever state it was in. The fix matches the other controllers: when HasError is set, dispatch response.Error through Error and return before touching Data. I am not making the casts tolerant of missing keys, because that would hide a real server error behind default values.

The test makes the test server's challenge_summary handler return an error and subscribes to IChallengeSummaryController.Error before logging in. After login it waits until an error is reported, then checks that ChallengeBubble is absent while Challenges is still present.